In the intro screen's draw code, the local that holds the background sprite's scale is called animationTimeScale. That sounds like a time multiplier, not the scale handed to spriteBatch.Draw for the background. A sibling splash screen is getting the same clean-up. The name should state what the value is, so the animation maths reads clearly. Rendering must not change.

Right now the draw method works out one value from animationTime. Up to 0.3 + 0.036 s it grows from 0.5 with a smoothstep. After that it starts at 1.2 and eases down by 0.2 until 0.68 s. That value is passed as the scale argument when the background texture is drawn. The comment above it already calls it a scale. The name animationTimeScale points the other way, as if it scaled the clock. I am renaming it to backgroundScale. The other splash screen uses that same name for its equivalent value, so the two screens will read the same.

This is a pure rename. The expression and its thresholds stay as they are, and the variable's only use is in that one Draw call, which I update. I am not retuning the curve or pulling it into a helper, so output stays the same. No new test is needed beyond checking that it compiles and the intro still looks the same.